When an image file for the pitch pattern can't be decoded, the loader reports "cannot decode" and returns, but the Texture2D it made for decoding is never freed. It piles up each time the pattern is rebuilt. Failed loads should leave no Unity objects behind.

The loader creates a 2×2 RGBA32 Texture2D as the decode target and calls ImageConversion.LoadImage with markNonReadable false, so it can sample pixels with GetPixelBilinear later. When LoadImage returns false, the code sets error and returns null, but the texture stays alive. Unity objects are not collected like managed memory. Each failed attempt therefore leaks a native texture until something unloads assets. If the pattern key changes and the same broken file is tried again, another texture leaks.

The fix is small. I'll call UnityEngine.Object.Destroy(src) inside the failure branch, just before returning null, so the rest of the method is untouched. This is the same approach I'm taking in the flag and ad caches. A test should confirm that an undecodable file still returns null with the "cannot decode" message, and that no Texture2D from that attempt survives. The success path still needs its own look at whether src is released after sampling.